The game leaks native and managed resources around server communication and sharing. The Android Build Java object is never released. Highscore uploads are abandoned immediately instead of being allowed to finish. WWW requests are never disposed. The ScoreManager singleton is created with `new`, which Unity does not support for components, so its coroutines have no proper host object. These leaks should be fixed so long play sessions stay stable.

Several problems show up in the score manager. The device-id lookup creates an AndroidJavaObject for android.os.Build, reads SERIAL, and never disposes it, so the JNI reference lingers. I dispose it right after reading the field. The Instance getter does `new ScoreManager()`. For a component that is not valid in Unity, and any coroutine started on it would have nothing to run on. The fix is to create a GameObject named "ScoreManager" and add the component to it. The upload coroutine builds a WWW and then does a single `yield return null`. It never waits for the request and never disposes it. I use the same polling loop the download path already uses, waiting 0.5 seconds per step until isDone, and then dispose.

In the download path the WWW is also never disposed. I can't just dispose inside the try block, because the callback might throw or take a long time. So I parse into a local response, with null on any failure, dispose the WWW, and only then invoke the callback. The callback then always runs after cleanup, and it still runs exactly once. The screenshot texture also gets destroyed after encoding, and the share file gets a fixed name so old ones get replaced and don't pile up. A test should check that Instance returns a live component and that both callback paths, success and failure, fire once.